The customer filing Create page sets its defaults with the old enum member names: `CustomerTypes.Enterprise` for the customer type and `CustomerFillingStatus.Unreviewed` for the state. These members probably no longer match the shared application enums, which now appear to be named `Organization` and `Created`. The page should compile again and keep its behaviour: new filings default to the organization customer type and start in the initial state.

Today `_request` is built with `Type = CustomerTypes.Enterprise`. When the form is submitted, the handler stamps `ReporterTime` and `Source`, sets `State = CustomerFillingStatus.Unreviewed`, and copies the reporter details from `Account.ThisLoginRole`. The shared enums appear to have been renamed. Other pages are being moved to `RoleTypes.Salesman`, `ProductTypes.Product` and `Accessories`, and `SalesOrderStatus.Created`. So `Enterprise` and `Unreviewed` probably need to become `Organization` and `Created`.

I will only swap the member names and leave the submit flow as it is. I still need to check the enum definitions. `Organization` and `Created` should carry the same meaning and numeric value as the old members, so that the API still reads new filings as organization filings awaiting review. If the values differ, the server side needs a look too.

Other pages that use `CustomerTypes` or `CustomerFillingStatus` probably need the same rename. That includes any radio or select that switches the type.

A test should check that a new request defaults to `Organization` and that a submitted request carries `State` set to `Created`.